The serial/IMEI assignment step that walks the split sale-order chunks (g_ListSplitSOTooLong) and matches each DALRITRA and DMH entry against their lines still refers to old property names on those entry types. It needs to match on the renamed line and item-code properties so serials keep attaching to the right lines.

Right now, for each entry in a_ListDALRITRA, the loop scans every chunk in g_ListSplitSOTooLong and looks for lines whose LineID equals the entry's IDDMH, whose Line_In_Invoice_Of_Item equals Sothutu, and whose ItemCode equals Itemcode. It sets Serial to the entry's Imei. The DMH loop does the same, except it appends the Imei with a comma. The DTOs behind these lists have had their properties renamed. The line identifier is now LineNum and the item code is now ItemCode, matching the renames elsewhere, such as ItemCode_DMH becoming ItemCode. So the old member names no longer line up with the types.

The fix is to point both predicates at LineNum and ItemCode and leave the logic alone. Sothutu and Imei stay as they are, and so do the three-part match, the overwrite-versus-append behaviour, and the loop bounds. I need to check that LineNum has the same type as LineID on the split lines so that == still compares values and not something unintended. A test should confirm that a DALRITRA entry overwrites Serial only on the line where all three keys match, and that a DMH entry appends ",Imei" to each matching line in every chunk.